On a player's big card, the combination info label (LabelCombinationInfo1) should list the named teammates, with those who are playing highlighted in red. Right now the teammate names don't come out correctly. Users need to see the actual teammate names, as given in the card data, with playing teammates marked.

In SkillEntitySys, the loop that builds strPlayInfo reads each teammate's NAME property from PropertyPlayerSid. It then passes that value through DataManager.GetLanguage before appending it. When bIsPlay is true, the name is wrapped in NGUI colour markup, [8d1818]...[-]. The NAME property probably already holds the display name, such as 张伟, and is not a language key. Looking it up again likely turns it into something wrong, like an empty string or the key echoed back. The fix is to append the NAME string directly. I still need to check whether other places read NAME through GetLanguage and have the same problem.

The colour wrapping and the separator logic stay as they are. The test should open card 60001 and check that LabelCombinationInfo1 contains "与[8d1818]张伟[-],[8d1818]孙浩[-],[8d1818]马超[-],高峰". That pins down both the plain names and the rule that only teammates in the line-up or on the bench get marked.